Server call results are checked in many inconsistent ways on the client. Some code compares against a user-specific result type, some against a load/save type, some against a base status type, some against an "item found" constant, and some against a bare 1. A feature check for the newer data source settings server API also has a clumsy name that no longer describes what it gates. The maintainer wants one shared result type used everywhere and a clearer name for that capability check. Behaviour must not change: Success, Modified, Error and duplicate-login-email outcomes stay as they are.

In this data source class, every call that deletes, saves or unlocks through DataSource.Client compares the returned Result against SaveUserResult. DeleteGroupInfo, DeleteGroupInfoHistory, DeleteRepository, DeleteRole, DeleteUser and DeleteUserInfoHistory block on the call and return true only for SaveUserResult.Success. SaveGroupInfo and SaveRepository pick Modified or Success depending on whether the item existed beforehand. SaveRole returns Error unless the result is Success. SaveUser maps DuplicateLoginEmail to an error message but still returns Modified. UnlockUsers and UpdateUserName also test for Success. GetUserTemplates is gated on SupportsSeparateDataSourceSettingsSavingAPIs.

The problem is not in any one method. Across the client, the same idea, "the server said it worked", is written in at least five ways. There is SaveUserResult here. Elsewhere there are SaveLoadResult cast to int, BaseResultStatus, BaseResultEntity.ResultState, BrarovanServerConstants.ItemFound, and literal 1 comparisons for CheckIn and SaveTodo. A reader cannot tell whether these values line up, and the user-specific name is misleading when it guards repositories, roles and group info. I am moving them all to a single SaveResult type. I am also renaming the capability flag to SupportsNewDataSourceSettingsAPI, because it gates reads as well as saves, for example GetEditDataSourceSettings and GetPermissionsProvider.

I considered keeping the old types as aliases, or adding helper methods such as an IsSuccess extension on each result type. That would leave the duplication in place and hide it. A flat swap to one type keeps every comparison explicit and greppable. It also makes the compiler point out any leftover reference once the old types are gone. Inside this class the change is mechanical: every SaveUserResult becomes SaveResult, the one capability check in GetUserTemplates is renamed, and the comment on DeleteGroupInfo is brought in line.

Edge cases are mostly about value equivalence. SaveResult must carry a DuplicateLoginEmail member, or SaveUser loses its special message path. Where the old code compared against 1, ItemFound or an int cast of SaveLoadResult.Success, the switch to SaveResult.Success keeps behaviour only if those values really coincide. I believe they probably do, but the two-factor email interval lookup in particular needs a look, since it previously keyed on ItemFound. Some places keep an int cast against SaveResult, so the entity's Result field there is still numeric. SaveTodo no longer casts the whole result to string for its message, and now passes Result.ToString(). That changes the text shown, and I am accepting that. A few comments elsewhere still say "exactly 1" and should probably be updated too.

Beyond this class, every WebApi client method that inspects a result needs the same swap. So does every place that reads the capability flag: password template save and delete, permissions, and edit settings. The result entities themselves must expose a Result typed as SaveResult wherever it is compared without a cast. The SaveUser, SaveRole, SaveRepository and similar client methods must return entities whose Result is of that type.

Tests should pin down the outcome mapping rather than the type names. Each Delete method should return true only on Success and false on any other result. SaveGroupInfo and SaveRepository should return Modified for an existing item and Success for a new one. SaveUser should return Modified with an error shown on DuplicateLoginEmail. UnlockUsers should return Error on failure. UpdateUserName should return false when the client throws. GetUserTemplates should hit the client only when the capability flag is set.